The data-row class that backs grid rows no longer lines up with the shared data-binding helpers and the row and table base classes, which have been reorganised under clearer names. It still calls the old row initialiser, the old null-check and comparison helpers on DataBind, and two different self-referencing checks on the table (HasSelfReferencingChildRows and IsSelfReferencing). It needs to use the current members so the project builds again. Value lists, group sorting, self-referencing hierarchies and filtering should keep working as they do now. This matters because every bound grid goes through this class.

Today JanusDataRow's constructor calls base.InitializeRow(true) before attaching itself to its DataHolderRow. The code that builds a value list uses DataBind.IsNullOrEmpty to skip values, whether it compares by value or by text. Group comparison calls DataBind.CompareValue. Several places ask the table whether it is self-referencing, and they ask in two ways. The child-row rebuild loop checks HasSelfReferencingChildRows. The comparison inside a self-reference list and both filter branches check IsSelfReferencing. The surrounding classes now use a different set of names. DataHolderRow already calls base.InitializeVariables(). It goes through DataUtility for culture, property get and property set. The row base class checks Table.IsSelfReferencingTable where it looks up child rows. So this file is out of step and will not compile against them.

My plan is to move every call site to the current API. I do not want to add forwarding shims under the old names. Shims would keep two vocabularies alive in the data layer, and the sibling classes have already made the same switch. For the self-referencing checks, I collapse both old properties onto IsSelfReferencingTable. The rebuild loop, the path comparison and the filter visibility logic then all agree on what counts as a self-referencing table. That is also the name the row base class uses when it looks up child rows.

Two points need a careful look before I rely on them. First, DataUtility.IsNull must behave like the old IsNullOrEmpty where it matters. In the text branch, f.GetText can return an empty string. If IsNull only rejects null or DBNull, empty strings would start showing up as value-list entries. Second, HasSelfReferencingChildRows and IsSelfReferencing may not have meant exactly the same thing. I need to confirm that IsSelfReferencingTable covers both the SelfReferencing and the SelfReferencingChildList hierarchical modes, or the rebuild loop could pick up or drop rows. The DataUtility.Compare call should keep the same argument order and flags as CompareValue, so that grouping with descending sort still flips correctly.

For tests, I want value lists built by value and by text, and I want to check that null and empty entries are handled as before. Grouped sorting needs to be checked in both directions. In a self-referencing table, the child rows should rebuild, rows should order by their self-referencing path, and a parent should stay visible under an active filter when it has visible children. A non-self-referencing table with children should still hide a parent whose children are all filtered out.